The conversion-type names that the generated SDMX classes put in their attribute and element metadata are inconsistent: some use schema-style names, some use plain names. The classes should all use one naming scheme so they compile and validate the same way against the runtime.

In this class, the startTime and endTime attributes tag their XmlDateTime properties with Conversions.ConversionType.xsd_dateTime. Other classes mix xsd_string, String, Boolean and type_gYear for the same idea. The conversion enum is moving to a single type_ prefix, so a member like xsd_dateTime probably stops resolving. The fix is to switch both declarations to type_datetime. The whitespace rule (Collapse), the null default and the -1 bounds stay as they are, and so do the getters, including the comment that the getter returns the stored instance itself.

I am not adding aliases or keeping the old enum members alongside the new ones. That would leave two names for each conversion, which is the inconsistency I want to remove. The same rename has to happen in every generated class: strings, booleans, and gYear becoming type_year. After that I still need to search the whole project for any leftover xsd_ or bare enum names. A test should round-trip a header with startTime and endTime values and confirm they parse and serialise as dateTimes, exactly as they do now.